The IFC400 electrode sampling checks (IFC_12 and IFC_13) still use the old test-framework vocabulary. They are tagged with the unvalidated inspector level "NivelInspectorPorValidar" and report outcomes as Error or Pass. The rest of the diagnosis suite is moving to one set of names: Level2 for the access level, and Failed and Passed for outcomes. These two tests should follow the same convention, so they build against that vocabulary and are grouped with the other level‑2 sensor checks. Their detection logic, messages and required actions should stay the same.

The electrode sampling group holds two tests. CheckElectrodeSamplingCircuit (IFC_12) and CheckElectrodeSamplingCPU (IFC_13) each read the electrode long status from the converter. If the read is not successful, they add a sub-result carrying the CommunicationError translation and return early. Otherwise they add a sub-result under CHECK_ELECTRODE_SAMPLING_CIRCUIT or CHECK_ELECTRODE_SAMPLING_CPU. When the relevant fault flag is set, that sub-result gets a required action, SE_ELECTRODE_CIRCUIT_FAIL or SE_ELECTRODE_MCU_FAIL. When it is not set, the sub-result is a plain pass. Both tests are registered through the Test attribute with the named argument level: TestLevel.NivelInspectorPorValidar, and both are filtered by the same CGxFC and ER patterns.

The need comes from the naming change across the suite, not from a fault in the electrode logic. The sibling IFC400 groups move the same way. CoilDrive (IFC_09 to IFC_11) and FieldCoils (IFC_14, IFC_24, IFC_25) go from level: NivelInspectorPorValidar to testLevel: Level2 and from Error/Pass to Failed/Passed. A Coriolis sensor-condition group also moves from TestLevel.Service to TestLevel.Level2. If this file keeps the old argument name and enum members, it will probably fail to build once those names are gone. It would also sit at a different level from its neighbours. I still need to confirm in the framework that the attribute parameter is really called testLevel and that the old members are no longer available.

I am keeping the change to a direct rename rather than reworking how results are reported. One alternative would be to keep a separate status for communication problems. The framework already has an overload of AddSubResult that takes a message, and both tests already pass the CommunicationError text through it. That text is what tells a reader a read failure apart from a device fault. So mapping both Error cases to Failed keeps the same information for the user. The sibling groups make the same choice, and the pattern should match across IFC400. The level choice is similar. NivelInspectorPorValidar was a placeholder meaning "inspector level, not yet validated", and every neighbouring IFC400 test becomes Level2. I see no reason to treat electrode sampling differently.

There is one side effect to note. Before, a communication failure and a detected fault both reported Error. After the change both report Failed, and the pass case reports Passed. So the three-way behaviour is unchanged: a communication failure gives a message and no action, a fault gives a required action, and a healthy device passes. Nothing in the bit-flag evaluation or the CG and ER regex filters changes. The early return after a failed read also stays in place.

Other places probably need the same update. The FieldCoils group also changes tuple access from named fields to Item1/Item2, and the style: argument to @operator:. This file does not use either, but any remaining IFC400 or Coriolis groups, result renderers, and any code that filters tests by level or counts Error statuses will need a look. Translation keys are unaffected.

A test should pin down four things for IFC_12 and IFC_13. They are discovered at Level2 with their CGxFC and ER filters intact. A failed long-status read produces a single Failed sub-result with the CommunicationError message. A set fault flag produces Failed with the correct required action. A clear flag produces Passed with no action.